In the random name generator, the arrays holding the endings of patronymic last names are named MaleLastNameStart and FemaleLastNameStart. The values are appended after the other parent's name, so they are suffixes. The misleading names make the code harder to read and should match what the values are.

The generator picks a first name by gender and then loops until OtherParentName differs from FirstName. It builds LastName by concatenating OtherParentName with a random entry from one of two arrays. For a male that entry is "snev" or "sson"; for a female it is "sdottir" or "sniz". These entries always come after the name, yet the arrays are called "...Start", which suggests a prefix. Anyone reading the code would expect them to come first. The fix is a plain rename to MaleLastNameSuffix and FemaleLastNameSuffix. The array contents and the selection logic stay the same.

The arrays are local variables. I'll update every use inside the LastName expression, both the indexing and the .Length bounds passed to rnd.Next. Nothing outside this method should reference them, so behaviour is unchanged. No new test is needed beyond confirming that generated last names still end in one of the listed suffixes.